The query designer computes header background colours and report column widths with its own private copies of logic that the query results window also carries. The two copies can drift apart, so the designer's report output may come to differ from what the results window produces for the same grid. The designer should get these values from the same code the results window uses, so that both report the same header colours and column widths for a given window, and a fix to either calculation applies to both.

The designer currently has its own shared helper, GetHTMLStyleBackgroundColor. It looks up a named CellStyle on the window's CubePlayerResultsTableSource.GridQueryControl. When that style is missing, the helper adds it with a regular font, the given back colour, ControlText fore colour and the given alignment, then returns the HTML form of the back colour. GetHTMLRowHeaderBackgroundColor and GetHTMLColumnHeaderBackgroundColor call it with "TableRowHeaderStyle" and "TableColumnHeaderStyle". The designer's GetColumnWidth reads the user data in the last fixed row. For a fixed column that holds the level's Dimension or Heirarchy, it returns WidthDisplay times 0.75. If no fixed column matches, it falls through to the column just past the fixed ones. For display modes other than the two results-grid modes it returns 0.

FormQueryResultsSource has the same calculations as private instance methods, and they are written against Me. That is why the designer duplicated them: it needs the results for an arbitrary FormQueryResultsSource window, not only for itself. The designer already delegates GetHTMLColor to FormQueryResultsSource.GetHTMLColor, so the cleanest fix follows that precedent. I make the results-window versions Friend Shared, give them a MyWindow parameter, and let the designer's shared overloads simply forward to them. Its private instance overloads that pass Me stay as they are. I could instead leave the designer copy and point the results window at it, but the results window is the natural owner of its own grid. Keeping the logic there means one place to maintain it.

Turning the results-window methods into shared ones means every Me reference must become MyWindow. There is one difference to watch. The header-colour methods there read Me.QueryTableSource.GridQueryControl, while the designer's copy reads CubePlayerResultsTableSource.GridQueryControl. For the shared versions I use MyWindow.CubePlayerResultsTableSource, matching the grid the designer reads and the grid GetColumnWidth already reads. I still need to confirm that QueryTableSource and CubePlayerResultsTableSource refer to the same grid. If they do not, the results window's own header colours would change. Existing instance callers inside FormQueryResultsSource also need a look, so they pass Me after the signature change.

Edge cases to keep intact are these. A missing style is still added to the grid as a side effect, so later calls reuse it rather than creating duplicates. The row-header style still defaults to ControlLight with CenterCenter alignment. The designer's column-header copy used LeftCenter alignment, and I need to check that the results-window version adds the column style with the same settings. Otherwise a window whose column style gets created on the designer's call path would end up aligned differently. For GetColumnWidth I should check that the results-window version also returns the first scrolling column's width when nothing matches, and 0 for other display modes. The designer's behaviour relied on both.

With the forwarding in place, the designer no longer needs GetHTMLStyleBackgroundColor or its own loop over fixed columns, so both go away. The designer's doc comment on GetColumnWidth is dropped along with them; the results-window method carries the explanation about reading only the last fixed row. Anything else in the project that called the old private results-window methods by their parameterless names also has to be updated, and I should search for those.

A test should pin down several things for a populated grid in both results-grid modes. The designer and the results window must return identical header colour strings. GetColumnWidth must give 0.75 times the display width of the matching fixed column for a dimension level and for a hierarchy level, the fallback width when nothing matches, and 0 in another display mode. Calling the header-colour functions twice on a grid without the styles must add each style only once, with the expected back colour and alignment.